In the bottom bar of our dialog frames, the strip that holds the product logo and the Help, About, Support and Activate links always stretches across all the room left of OK, however few links are shown. The strip is much bigger than what it actually contains. It should be only as wide as the links it shows in one row. When the room left of OK is too short, it should still wrap them into rows, and it should stay centred in the bar's height. Both dialog frames should behave the same way, and the frame's description should call these items the logo and links.

Right now onBottomPanel_Layout places Cancel and OK at the right of the bar, centred in its height. It then gives barButtons the whole room left of OK: OK's left edge minus buttonSpacing and barPadding, clamped at zero. It lays the bar out at full bar height, takes the lowest bottom edge plus bottom margin among the controls whose flag in shown is true, and sets the bar to that height, centred. The flags are used because Visible reads false until the form shows. The width is never trimmed to the content, so the flow panel probably covers empty bar surface to the left of OK. The other dialog frame repeats the same code nearly line for line, with its own flag set and its own spacing. That repetition is why I'm moving the placement into one shared ButtonBarLayout.Place and not fixing each copy separately.

Place takes the bar, the flags, the left edge, the maximum width and the bar height. It sums Width plus Margin.Horizontal over the shown controls to get the width of a single row, and uses the smaller of that and the maximum, never below zero. It then does the same full-height layout and measures the content height before centring. If the row is wider than the room, the bar gets the maximum width and wraps as before. If nothing is shown, the width and content height are both zero and the bar sits at half the bar height, which does no harm. A negative maximum still clamps to zero. The one-row sum ignores the flow panel's own Padding. That is fine if barButtons has none, but I should check the designer. The shown arrays must stay in the order of barButtons.Controls: logo, Help, About, Support and Activate here, and the other frame's four-flag order there.

This frame's class summary and the layout method's summary need wording that names the logo and links, not "buttons". A test should cover three cases for both frames. With a subset of links shown in ample room, the bar's width should equal the summed widths plus margins. When the room is narrower than that, the width should be capped at the room, the links should wrap into two rows, and the vertical centring should be correct. With no links shown, the width should be zero.